Several test setup helpers send UPDATE statements through the query helper, Consultar, which is meant for reading results back. Data-modifying statements should go through the test base's command path instead, so scenario setup reflects what it does and isn't tied to query-result handling.

Right now the photo-parameters setup runs "UPDATE SIVPP_Parametros_View SET PastaFotos = ..." through Consultar. The same pattern appears in other scenario helpers and tests that update order items, parameters, equipment, service orders and contacts. Consultar is probably built to return rows, so using it for statements that return nothing misuses it. It can also break if its result handling changes. The test base already has Executar, which other tests use for non-query SQL, so the natural fix is to switch these calls to Executar. Adding another helper or going through domain objects would be more work and gain nothing.

I'll change every UPDATE that goes through Consultar to use Executar, leaving the SQL text as it is. This setup also nulls ParametrosFotoLocal.Instance afterwards, which probably clears a cached value so the new PastaFotos is read; that stays. I still need to check the other suites for remaining Consultar calls on writes. The affected tests should then pass as before, with their scenario data actually written.